When grouped results are paged, each group's aggregates only reflect the rows that land on the current page. If a group is split across pages, its footer sums and averages change from page to page and disagree with the real totals for that group. A group's aggregates should cover every filtered row with that key, whatever the page holds. The group's item count should still describe the page. Also, sums over integer members currently come back as decimals. They should come back as whole numbers so clients get the type they expect.

Right now the request handler sets `Total` from the source and computes the overall `AggregateResults` from `source.ToList()`. Further down it materialises `data` and hands it to `Group`. `Group` buckets the items with `GroupBy` on the member's getter, recurses for subgroups, and fills `Aggregates` with `Aggregate(g.ToList(), aggregates)`. So every group aggregate is computed from `g`, which holds only the page's items. Paging probably narrows `source` between those two points, which would explain why the top-level totals are right while the per-group ones are not.

My fix is to keep the list that feeds the top-level aggregates, which is probably the filtered but unpaged set, in a local, and pass it into `Group` alongside the page items. For each page group I select the matching rows from that full list by key, using `Equals`, which matches the default comparer `GroupBy` uses. That narrowed list goes into `Aggregate` and is also passed down as the full set for the next level. This way subgroup aggregates are scoped to both parent keys. `Count` and `Items` still come from `g`, because the client renders what is on the page.

I thought about another route: group the full list and then keep only the groups that appear on the page. That loses the page's own item lists and ordering, so it is worse. Scanning `all` once per group is quadratic in the worst case. Pre-bucketing it into a dictionary would be faster, but the scan is simpler and fine at page sizes. When no aggregates are requested, the full list is never built and stays null. In that case I pass an empty list to `Aggregate`, which with no descriptors should still produce an empty result. The `Group` summary should explain this null case.

In `Compute`, a sum currently goes through `double` if any value is float or double, and otherwise through `decimal`. I will add a check that every value is `int`, `long`, `short`, `byte`, `sbyte`, `ushort` or `uint`, and sum those through `Convert.ToInt64`. I leave out `ulong` because it can exceed `long`. A mixed set with any floating value still falls through to the existing branches. An empty value list counts as all-whole, so its sum becomes `0L` rather than `0m`. Averages stay as they are.

The existing grouping test needs its integer sums changed from `14m` and `8m` to `long` values. I also want a new test that uses a small page and splits a group. The cut-off group should report `Count` equal to only its items on the page, while its `Age` sum (a `long`) and its `Weight` sum (a `double`) cover all of its filtered rows, not just that page.